Clicking the answer media button or the answer property button in the question editor throws a null reference exception when the current question slot is empty, for example before any question exists. These buttons should do nothing in that state instead of crashing the editor.

Both click handlers, btnAnsMedia_Click and btnAnsProperty_Click, look up scenario.Questions[scenario.Num] and immediately read its Answer. When that entry is null, which probably happens when no question is loaded or the slot is empty, the read of Answer throws. I want each handler to return early when the current question is null, so the click is simply ignored. That is simpler than disabling the buttons, which would mean tracking every path that changes the current question. In btnAnsProperty_Click, it also matches the local-variable style that handler already uses.

I guard only the question itself. I assume a non-null question always has a non-null Answer, but that still needs a look. Sibling handlers such as btnAnsImage_Click probably need the same guard, and I should check them. A test should click each button with an empty question slot and confirm that no exception is thrown and no dialog opens. It should also confirm that with a real question, both buttons still open the media list and the answer properties as before.